In the robot object code, the helper that wraps a visualization in a frame and the routine that builds the robot program both use cryptic local and parameter names such as `vo`, `visuApi`, `vue`, `vue6`, `visu3` and `st`. These names hide what each value is: the target visual object, the frame creator, the created frame element, the ST implementation. That makes the code harder to review and maintain. Please give these locals and parameters descriptive names that say what they hold. Behaviour must stay exactly the same, including the frame sizing, the id assignment and when a null program is returned.

`CreateFrameAndAddToVisu` asks `CoDeSysHelper.VisualElemFactory` for a "VisuFbFrame" instance and casts it to `IFrameCreator2`. It sets isotropic scaling and registers the contained visualization by name, project handle and object guid. It then creates the "MyFrame" element, gives it a new identification and the rectangle 0,0,width,height. If both the element and the target object support the newer interfaces, it copies the object's `UniqueId` onto the element's `Id`. Finally it adds the element to the target's `VisualElemList`. The trouble is only in naming. `visuApi` is really a frame creator, and `vue` is the frame element. `vo` is the parameter that receives the frame, and the pattern variables `vue6`/`visu3` follow the same vague scheme. In the program builder, `st` is the ST implementation object, which may be null.

I plan to rename these to `frameCreator`, `frameElement`, `frameElement6`, `visualObject`, `visualObject3` and `stImplementation`. Each name says what the value is and keeps the interface hint (6, 3) where a pattern match narrows the type. I am not restructuring anything, for example pulling the id copy into its own method or inlining the implementation creation. That would mix behaviour risk into what should be a pure readability change. The existing comments already describe the steps, so they stay.

`vo` is a parameter of a private static method. C# callers could only bind to it by name through named arguments, so I should still search the file for any call that passes `vo:` explicitly. Any such call would need updating. The other names are locals and pattern variables, so nothing outside these methods depends on them. I need to watch for shadowing: `visualObject` must not collide with another identifier in the method, and `stImplementation` must not clash with anything later in the program builder. There, the null check that returns null and the later assignment to `robotPrg.Implementation` have to use the same renamed variable.

Since the behaviour doesn't change, the existing tests should still pass. If there is coverage, the checks worth pinning are these: the frame gets the requested rectangle, the element's `Id` equals the object's `UniqueId` when both interfaces are present, and the program builder returns null when the ST implementation cannot be created.